The movement code breaks our naming conventions. A private computed property and some local variables carry an underscore prefix that is meant only for private fields, so they read like fields and mislead readers. Rename them to match the style guide, with no change in behaviour.

In the movement logic class, the interrupt check is an expression-bodied property, `_isInterrupted`, computed from `_interruptTimer > 0`. Its underscore prefix makes it look like the backing field next to it. In the off-mesh-link handling, the local `_endpoint` also looks like a member. Our convention keeps the underscore for private fields, gives properties PascalCase and locals plain camelCase. So I rename the property to `IsInterrupted` and the local to `endpoint`. The private fields `_interruptTimer`, `_agent` and `_wasOnLink` keep their prefix, because they really are fields.

The property is private, so only its use inside the tick method's interrupt branch needs updating. I'll still search the class to confirm nothing else refers to it. The presentation-side raycast code has the same problem with `_character` and `_inputDirection` locals, so I fix those too. This is purely cosmetic. The existing movement and interrupt behaviour should stay identical, and a compile plus the current tests should confirm that.